When a new story is created from the new-story form, the editor that opens afterwards can show a different story, and possibly the wrong language font, instead of the one just created. Creating a story should reliably open that new story in the editor.

Right now FrmNewStory sets the global storycode to the new code and looks up Sel_story_font from language.xml before it closes the form and calls Deskinchargeform.comgo_Click. That refresh reloads the story grid and selects its first row, and the selection handler writes storycode again. So by the time Deskinchargeform.showeditor(code) runs, the globals probably describe whatever story ended up on top of the grid. The editor then reads storycode and the font, not the code argument, and shows the wrong story.

The fix is to assign storycode and Sel_story_font after the refresh and just before showeditor. Stopping the grid from touching storycode would affect every other caller of the grid, so I'd rather not do that. A short comment will explain why the order matters. The log entry and the close stay where they are. A test should create a story and check that the editor's storycode and loaded content match the new code, not the first row of the grid.